The random sub-group data code still loops over character types and item grades using enum member names that no longer match the current definitions of `fcE_CHARACTER_TYPE` and `fcE_ITEM_GRADE`, so it no longer builds. The drop preview for a random group should again list every playable character type's drop skills and every item grade the group's rate table allows, for artifacts, equipment and avatars. This matters because the preview is how players see what a group can drop. Other files that use these enums need the same treatment, so the whole project builds consistently.

Today the preview-building code walks the enums by their old names. The skill case counts an int from 1 up to `fcE_CHARACTER_TYPE.Max`. The artifact-grade case walks `fcE_ITEM_GRADE` from `Level_1` up to `Max`. The equip and avatar-style cases nest a character loop from `Hero` through `Monster` (inclusive) around a grade loop from `Level_1` up to `Max`. The enums have evidently been reshaped: the character type now has `Count`, `Knight`, `None` and `PlayerHero`, and the grades are `Grade_C` through `Grade_R`, with a `Count` sentinel. The old members are what break the build, not the loop logic.

So I only swap the bounds and keep the loop shapes. The alternative the code suggests is to switch to explicit int casts or `Enum.GetValues`. I reject that because it could pull in sentinel values like `Count`. For the skill list, the upper bound becomes `Count` and the start stays at 1. The comment says index 1 skips the first, non-playable value, which probably is still `None`; that should be confirmed against the enum. For grades, I use `Grade_C` as the start and `Count` as the exclusive end. This matches the slot UI elsewhere, which now treats `grade < Count` as "has a sprite".

For characters, I use `Knight` as the first playable type. This mirrors the other files, where `Knight` replaces `Warrior` and `WARRIOR` as the lower bound of playable classes. `Monster` stays as the inclusive upper bound. I still need to check that `Monster` sits after `Knight`, and that nothing I care about (such as `PlayerHero`) lies in between where it would be wrongly included.

The same rename has to land everywhere these enums are used: combine groups, random groups, tutorials, the item slot, the hero inventory filters and the equip collection. The mission grade type moves to `fcE_MISSION_CLEAR_GRADE` there as well, and the UI type changes to `M_Stage`. The comments here still speak of "Hero" and "Max", so they are worth aligning.

A test should pin down three things. An ArtifactGrade group lists exactly the grades `IsItemRandomGrade` accepts, from `Grade_C` up to the last real grade and never `Count`. The equip cases cover each type from `Knight` through `Monster`. The skill preview includes every type from 1 up to `Count - 1`.